The DRC Purchases [Latex] screen (DrcPurchases) cannot yet be opened from its menu row and exercised like the other screens. Its main code file declares its own set of controls and working fields inside the form-init region, and these probably clash with declarations held elsewhere in the partial class. A grower's day of latex should be recordable, settled and paid, with its voucher printed and the purchase and payment shown in the grower's ledger. An automated test should cover this flow so later changes cannot quietly break it.

Right now DrcPurchases declares a long run of fields at the top of its form-init region. There are the controls (lblHelp, tabControl1, the tab pages, grids g0, g02, g3, g32, g4, g42, g7, the text boxes and combos such as txtAcName0, txtLatex0, txtDrcRate0, txtRate0, cmbAcName8, txtPayment8, and lblAcName through lblAcName10). There are also working state: cmdR, cmdW and cmdT, formLoaded, charity, mainPgbar, sl0 and sl3. Controls like these are normally declared with the designer code. Declaring them a second time in the hand-written partial probably leaves duplicate members, which stops the form from building with the rest of the project. That would explain why the screen cannot be reached from the menu.

I want the hand-written file to hold behaviour only. The control declarations should live in one place, next to the designer code. The non-control state (the three SqlCommands, the flags, the progress bar and the sl0/sl3 values) should sit in a small companion partial, the way PurchasesOrder now keeps its column indices, flags and commands. Just deleting the duplicates is not enough for the state fields, because nothing else may declare them. I still need to check where cmdR, cmdW, cmdT and mainPgbar get their instances, since their declarations here carry no initializer. I must keep formLoaded and charity at false and sl0 and sl3 at 0 wherever they end up. The column indices the test reaches by name, ac0 and am0, also need to be confirmed as real fields.

The test should open "DRC Purchases [Latex]" from its menu row. It then types a grower on the first line of g0 and enters latex 100, DRC 40 and rate 150. It checks that the amount header on g02 reads 6,000.00 and that adding leaves exactly one open drcPurchaseMaster row for that account. After that it settles 6000.00 through cmbAcName8 and txtPayment8. The settlement numbers its entry from IDENT_CURRENT on sources, so the test must make sure at least one source row exists first.